The filter settings code in the bus context menu provider is hard to read and maintain. Two private drag helpers have misspelled names ("Dragiing"). Several casts are redundant. One method stores a constant in a local only to return it. A local in the row-selection check is called "index" when it actually holds a selection status code, and its doc comment repeats the misleading word. I want this tidied so the names say what things are and the noise is gone, with no change in behaviour. Drag-and-drop, filter ordering, editing and row-selection results must all work exactly as they do today.

The filter grid code works but reads badly. Dropping a network node or a message onto the grid ends up in DoECUDragiing, and dropping a "Range" node calls DoRangeDragiing. Both names are misspellings that are easy to mistype and hard to search for. Both methods are private, so renaming them to DoECUDragging and DoRangeDragging means updating only the calls inside this class: the drop dispatch and the message-drop path that unwraps an IAliasBusMessage. If the class is partial, I still need to check the other parts for calls before I rename.

Several casts do nothing. FilterPriority is backed by a ushort field. A ushort converts implicitly to int, so ArrayList.Insert(int, object) picks the same overload without the (int) cast. Cells[0].Tag is already typed as object, so the (object) cast on the assignment to FilterItemName has no effect. In the editing-control handler, the code reads Text through a cast to DataGridViewTextBoxEditingControl. Text is declared on Control, so e.Control.Text gives the same value. The branch is already guarded by an "is DataGridViewTextBoxEditingControl" test, so I leave the type check where it is and drop only the cast.

GetCANUniqueID puts 1 into controllerNWType and then returns it. I collapse this to a direct return of 1 and keep the "Invalid type" comment, so it stays clear that the value is a placeholder. I leave its parameters alone, including the unused controllerName and the ref filterItemData, because changing the signature would mean touching its callers. That is outside a pure readability pass.

In CheckRowSelectionStatus, the local called "index" never holds a row index. It carries a code: 0 when a middle row has both neighbours selected, 2 or 3 depending on which neighbour is selected, 5 when neither is selected, and -1 when no branch sets it. Calling it "status", and changing the returns tag from "index" to "status", makes that plain to callers. The method still returns 1 directly in its row-position branches, and I don't change any of that logic.

The same cleanup spreads to the neighbouring files. The direction field in the filter item data becomes m_FilterDirection to match its purpose. A local called "key" in the tree-building code becomes "nodeExists". A duplicated "new TreeNode()" on ecuRootNode goes away. The designer region title goes back to the usual wording. An array cast on a value that is already that array type is removed. None of these touch public signatures.

There is no new behaviour to test, so a check should pin down that nothing moved. Dropping a network node, a message or an alias message, and a "Range" node, should still reach the same handlers and produce the same grid rows. Filter items should still come out ordered by FilterPriority. An out-of-range priority that made Insert throw before should still throw the same way, because I'm not changing that. Text typed into a cell editor should still be captured into m_EditingTextControlValue. For CheckRowSelectionStatus, the selection patterns that gave 0, 1, 2, 3, 5 or -1 should give the same values afterwards. GetCANUniqueID should still return 1. A clean build with no changes to any public signature confirms the renames stayed local.